When creating a directory fails, the form has several separate catch blocks that all show the same Slovenian message and return false. The copies make the handling hard to read and easy to let drift apart. It should be a single handler, with the behaviour unchanged.

Right now the directory-creation code has a catch block before these, which shows "Navedenega direktorija ni bilo mogoče kreirati!" and returns false. After it come three more catches, for System.IO.IOException, UnauthorizedAccessException and ArgumentException, and each one repeats the same MessageBox.Show and return false. I want one clause that catches Exception and uses an exception filter listing those three types. A bare catch of Exception would also swallow NullReferenceException and other failures that aren't about the path, and I don't want to hide those. I'm leaving the earlier catch alone. The filter works for ArgumentException subclasses too, such as ArgumentNullException, just as the old clause did.

Clause order is the edge case to check. If the earlier catch handles a subtype of one of these, it still runs first. Anything outside the filter still propagates. A test should pass an invalid path and then deny access, and check that the method returns false and shows the message in both cases.